The goblin archer bullet script keeps its per-frame movement distance in a field called `speeds`. The name reads like a second speed value next to `speed`, which misleads anyone reading or tuning the projectile. The field should carry a name that says what it holds, and the arrow's flight and return behaviour must stay exactly as it is.

In `Update`, the bullet multiplies `speed` by `Time.deltaTime` and stores the result in `speeds`. That value is the maximum distance passed to `Vector3.MoveTowards`. It is used once on the outbound leg toward `positionToGo` and once on the return leg toward `initialPos`. So it is a per-frame step distance, not a speed, and the plural name next to the inherited `speed` invites confusion. I'll rename it to `step`, which matches the usual `MoveTowards` idiom. I'm keeping it as a private field rather than turning it into a local, so the change stays a pure rename and the shadow stalker bullet, which gets the same rename, stays parallel.

The field is private, so the only places to update are its declaration, its assignment and the two `MoveTowards` calls in this class. No serialized data depends on it, and the rotation logic and the `_return` handling stay as they are. Behaviour should be identical. A quick play check that the arrow still travels out, turns and comes back to `initialPos` is enough.